Several of the login data requests in UserManager can leave their caller waiting indefinitely. A completion callback is registered, but in some ordinary cases it never fires. This happens when the user has no runes to fetch, when the user is not in a guild, when the block list request succeeds, and when the user has no cleared world locals. Anything chaining on these requests, such as the startup data loading sequence, stalls. Each of these requests should report completion once the server answers successfully, including when there is simply nothing to fetch.

Each of these request flows registers a delegate in _recvDelegateDic under a RequestDataId. The receive handler is expected to call that delegate once and then remove it. The rune and world-cleared flows fan out into several sub-requests, count them in _checkRequestNumber, and presumably fire the delegate when the last sub-response arrives. If the source list is empty, no sub-request goes out, so nothing ever decrements to completion and the delegate is never called. For the rune path the list is runeindexSplitList. For the world-cleared path it is ClearedLocalIndexList.

RecvGuildInfo only calls its delegate inside the branch that requires a non-null GuildInfo. A successful reply for a user with no guild therefore skips the callback, as the existing comment says. RecvBlockList stores the list but never touches its delegate at all, which its comment also admits. So there are two separate causes. One is an empty fan-out. The other is completion signalling that sits inside, or is missing from, the data branch.

For the fan-out cases I want to fire the delegate directly after the loop when the list count is 0. I use the same TryGetValue, invoke, Remove pattern the rest of the file uses, and pass the outer packet that triggered the fan-out. I considered having the per-item handler recognize a zero count instead. That can't work, because no response ever reaches it. Checking after the loop keeps the counter logic untouched for the non-empty case.

For guild and block list, I split each condition in two. The existing block copies data only when Result is 0 and the payload is non-null. A second block fires the delegate whenever Result is 0. This way a no-guild user still completes, and the guild fields keep whatever values they had before; I update the comment to say only that. I keep failure results out of the callback, matching the existing convention that non-zero results don't complete. Whether callers need a failure path is a separate question. Both guild and block list need the TryGetValue, invoke, Remove sequence. Block list uses RequestDataId.BlockList, and I fix its comment too.

Some edge cases need checking. In the empty fan-out case the delegate runs synchronously inside the outer receive handler, before that handler returns. Callers should tolerate that, and I should check they don't assume asynchronous completion. Removing the entry after invoking means a second response cannot double-fire. However, if the delegate itself re-registers the same id, the Remove would delete the new registration. That ordering matches the existing code, so I'm keeping it, but it's worth noting. With _checkRequestNumber reset to 0 and no increments, nothing later expects responses, so there is no late double call.

Tests should cover several cases. A user with zero runes should get the RuneList callback exactly once. A user with no cleared locals should get the WorldClearedList callback once. A successful guild reply with null GuildInfo should invoke the GuildInfo callback and leave the guild fields unchanged. A successful block list reply should invoke and remove the BlockList callback. In every case, a non-zero Result should not invoke the callback, and the non-empty fan-out paths should still complete only after all sub-responses arrive.